In the AdController startup logic, the version number parsed from the cached network config is stored in a variable called `tmp`. That makes the "only update if the local version is old" comparison hard to read. The variable should carry a descriptive name so the cache-replacement rule is obvious at a glance. Behaviour must not change.

At startup the code looks for the "||MYVER:" block in the stored config text. If it finds one, it reads the number that runs up to the next "||" with UnityBuiltins.parseFloat and keeps it in a float named `tmp`. It then compares `myVersion > tmp`. Only when the built-in version is strictly newer does it overwrite the "configText" player pref and set `dirty`. An equal or newer cached version is kept. The name `tmp` hides that this value is the cached config's version, so the comparison reads like a mystery. I'm renaming it to `cachedVersion` at its declaration, its assignment and the comparison.

This is purely a rename. The Substring bounds, the strict greater-than, and the behaviour when `good_start` is not positive all stay as they are. I'm leaving the `myVersion` side and the other locals such as `ctmp` untouched. A test only needs to confirm that an older cached version is still replaced and that an equal or newer one is still kept.